The quality-control results screen looks up its labels by the parameter's name, but the results come out under a mix of alias names for the same three criteria, such as PercentageCompleted, ReadingsCapturedPerHour, HoursContainingReadings, Enable and Sequence. Each result should carry one canonical name per criterion so the screen labels them correctly, and the alias names should go away.

The QualityControlParameter enum has three real members: MinimumOverallPercentageOfValidReadings, MinimumNumberOfValidReadingsRequiredPerHour and MinimumNumberOfHoursContainingValidReadings. Next to them sit nine aliases that share those values. Comparisons with == still work, because the aliases are equal in value. ToString on a value with several names does not reliably return the canonical one, though, and the results screen uses that string to find its label. In this method, GetQualityControlResults builds its three results with PercentageCompleted, ReadingsCapturedPerHour and HoursContainingReadings. Other code uses Enable, MinimumReadingsPerHour and Sequence, and some lookups use ScheduledReadingsCaptured, ReadingCapturedPerHour and HoursHoldingValidReadings.

I could keep the aliases and map the names in the view. I would rather delete them from the enum. Then the compiler flags every caller, and each one has to move to the canonical member: this builder, the other result builder, and the FirstOrDefault lookups that fill the configuration settings. The values, thresholds and IsCriteriaSatisfied logic stay as they are. The test should check the ToString names of the results in order, not the enum values, because comparing values would still pass with the aliases in place. It should also keep the existing checks on the parameter values and pass/fail flags, and that the method returns null when quality control is off.